The contact centre's basket control in the Manager can add items and list them, but the operator has no way to close a customer's basket from it, so the basket never turns into a customer order there. The control should offer a visible way to close the basket. That should go through the usual finishing dialog over all of the basket's items, refresh the list afterwards and announce the close to whatever hosts the control. Basket rows should also be written with the state and the customer's currency, so that closing can price and order them correctly.

Today the control holds only the basket list, Seznam, filling the control. It declares an OnCloseBasket event, but nothing in the shown lines raises it. The method that adds a product inserts a SKLAD_Kosik row with product, customer, user, centre, warehouse, action, date, quantity, prices, rabat and the IS_Deleted flag. It sets no ID_Stav and no ID_Mena. Whatever closes the basket later, probably BasketFinisher and the new order-creation path that takes a currency, then has no currency on the row and no clear open state to select on.

So there are two parts to the need. The first is a close action on the control. I add a button docked to the top beside the list, handled through WithEvents. It is added to Controls after Seznam, so the WinForms dock order lets the list fill the rest. I use a plain Button with a stable Name, btnUzavrit, so a test can find it and click it. I don't want to reach for a toolbar or a context menu inside ctlKosik. Those would tie the close action to the list's internals, and the event belongs to this manager control anyway.

The click handler does nothing unless the control is initialized and IDPartner is positive. Otherwise it builds a BasketFinisher. The recipient is IDPrijemce when that is set, and falls back to the partner itself. It passes IDDoprava and the hosting form cast to Ixleza.Controls.IForm through TryCast. That cast can give Nothing when the host isn't such a form, so BasketFinisher needs checking to see it copes with a null owner. The last True argument asks for the dialog. Passing an empty List(Of Integer) to CloseBasket is meant to mean "all items of the basket". I need to confirm BasketFinisher reads an empty selection that way and not as "nothing to close". Only when CloseBasket reports success do I reload the list with default arguments and raise OnCloseBasket. A cancelled dialog must leave both alone.

The second part is the insert. It gains ID_Stav set to 1 and ID_Mena taken from Partneri.Partner.IDCurrency(IDPartner). I take the currency from the customer because the order is created in their currency. I don't use the session's currency, since a foreign-currency customer would then get home-currency rows. The value 1 for the state is probably the open state. It is worth checking against the state table and against what BasketFinisher filters on. I also need to check what IDCurrency returns for a partner with no currency set, so the column doesn't get a bad value.

Some things live outside this file. BasketFinisher and frmFinishBasket must exist in the Manager project. The order-creation helpers, a session-based Objednavka.Create and an e-shop-style OrderCreate_EShop that takes currencies and basket content, have to be in Core. Existing SKLAD_Kosik rows written before this change have no state or currency. Whether closing must tolerate them is worth a look.

A test should host the control on a real form with a home-currency customer and a branch as the recipient, and add a product. It should click btnUzavrit and drive frmFinishBasket through a timer, reporting any message box. It should then assert that an OBJEDNAVKY row exists for the customer with its items and that the basket rows are no longer open. A cancel path should leave the basket untouched and not raise OnCloseBasket. Cleanup has to delete the orders, basket rows, products, report and contacts it made.